Deleting an inventory field, or a configuration item that has relationships or department and work-position links, fails on foreign keys: the field's item values and the item's relationships and links stay behind. These deletes should succeed, and the dependent rows should be removed or detached along with the field or item.

Today DeleteField fetches the field and hands it straight to _inventoryFieldRepository.Delete. The configuration items' values for that field are left in place, so the database probably refuses the delete because it doesn't cascade them. The item delete is similar. It clears Audits, but it leaves the ConfigurationItemRelationships on both sides (ConfigurationItemRelationships and ConfigurationItemRelationships1) and the many-to-many Departments and WorkPositions links. I'll keep the pattern the code already uses: clear the many-to-many collections, and delete the dependent rows through their repositories. For the field's values I reuse DeleteConfigurationItemField, so each value's chosen items go first. I iterate over ToList() copies because deleting changes the collections.

One edge case needs attention. The approvals check comes after my cleanup, so an item that is refused would still have its relationships and links marked for removal in the context. The comment above says this method never saves. Whether a caller might later save after a refusal still needs a look. A test should delete a field that has values, and an item that has relationships and department links, in a fresh context, then assert that both are gone.